When a file is downloaded synchronously with DescargaFicheroHTTP, the object still reports that it is downloading after the call returns, and also after a download fails. Callers polling Descargando get a stale answer. Once a synchronous download returns or throws, the object should report that it is no longer downloading.

In IniciarDescarga, the Sync branch calls ClienteWeb.DownloadFile and simply returns. Nothing in that path clears Descargando, so the flag probably stays set from when the download started. The async path is different, because its completion is likely handled elsewhere. On failure, the Catch wraps the exception in "Error al descargar el archivo …" and rethrows, again leaving the flag untouched. I clear Descargando right after DownloadFile in the Sync branch, and I also clear it in the Catch before the rethrow. That way every exit from a synchronous call leaves the object idle. Clearing it in the Catch also covers an async start that throws. A Finally block is not right here, because it would clear the flag for successful async starts that are still running.

The test serves a small file and downloads it with MetodosDescarga.Sync. It then asserts that Descargando is False and that the file's contents match what was served. Next it requests a missing URL, expects an exception, and checks that Descargando is still False afterwards.